Explicit contact sync between Outlook and SYSPRO is unreliable in several ways. The UseMAPI setting in a request is ignored, and the back-end left by an earlier call is used instead. Organization names containing "&" come back still escaped. A contact that cannot be found in Outlook or in SYSPRO crashes the item instead of returning an error code. Items with neither an id nor a name are reported as bad but are processed anyway. Result messages can produce invalid XML. Out-of-sync contacts can be pushed in a direction the settings never chose. Each item should get a clear result code, and the chosen settings should be followed.

In SyncExplicitContacts, the code picks between the MAPI and Outlook 2010 implementations of IOutlookContacts by checking Helper.UseMAPI. It only parses the UseMAPI node from the settings XML after that choice, so the back-end is really the one set by whatever call ran before. The fix is to read the node before the choice. I will test this by setting Helper.UseMAPI to the opposite value first. With debug logging on, the log should show the LinkContactToSYSPRO variant that matches the requested setting.

Inside the item loop there are several crash paths. When both contactId and fullName are empty, the code writes result "7" but then falls through into the Values loop. It should skip to the next item. GetContactExplicit can return null, and both update directions then dereference it. Each branch should report errorCode "2" instead. The single-contact routine that builds an Outlook contact from FullName and Email has the same weakness, so it also returns "2" when nothing is found. In the NewSYSPRO path, the code indexes [0] on the result of GetSelectedContacts with no check. I will keep that list and set the Organizations property only if it is non-empty. In the AllToSYSPRO path, AddNewContact can fail and leave ContactId as Guid.Empty. Calling UpdateSYSPROContact with an empty id is pointless, so I will guard it.

Organizations are read with InnerXml, so "Smith &amp; Sons" reaches the result file and the ERP lookup still escaped. InnerText gives the decoded text. Going the other way, CreateOutput drops Message straight into <Message>. An exception text containing "<" or "&" then produces XML the caller cannot parse. SecurityElement.Escape fixes that without changing the rest of the envelope. The folder-list writer in the contacts-folders routine leaks its StreamWriter if enumerating folders throws. Wrapping it in using closes the file either way.

The OutOfSynch decision treats every SyncLinked value other than CMSToOverwriteOutlook as permission to sync to CMS. That includes values meaning neither direction. I am changing it to test OutlookToOverwriteCMS explicitly for the CMS direction. The Outlook direction will need CMSToOverwriteOutlook plus the SYSPROToOutlook condition. Any other SyncLinked value leaves the action unchanged. In the resolve routine, the return value of LinkContactToSYSPRO is thrown away, but the next line checks contact.ContactId against Guid.Empty, and that check cannot reflect the link result. I will assign sysproContactId when the link succeeds and Guid.Empty when it fails, so the "Resolve", "1" line is written for real failures. This treats the return value as a success flag, which matches how it is used in the conditional.

Some fixes belong outside this class. Both Outlook implementations add unmatched contacts once per subfolder. They should add them to the main folder only. In the MAPI code, QueryRows can hand back null rows, and the written contact picture should be disposed. Those changes go in their own files. I am not changing the order of operations in the explicit sync beyond moving the UseMAPI read.

The tests should run for both back-ends. The AllToSYSPRO case needs an organization name containing "&". It should check that the result file's Organizations column decodes that name, that the ERP contact links both organization codes, and that the log names the expected back-end. The CreateContactList test should check the organization taken from the Outlook company name. I would also add cases for a missing Outlook contact returning "2" and for an empty item returning only "7".